The panel's notice method has a vague name even though it only fills the export section's notice badge, so callers cannot tell where a status message appears. The helper's tone parameter is also called `kind`. Names should say plainly what each call does.

Right now `ShowStatus` refreshes the title and then, on the panel window, calls the panel's `ShowNotice` with the message and a parameter named `kind`, which is really a `Tone`. On the panel side, that method does nothing but configure `_exportNoticeBadge`. The branch for `PageExportIndex` makes the same call with `Tone.Warning`. So every "notice" is in fact the export badge, and the generic name hides that. I'd rather rename it to `ShowExportNotice` on the panel than build a general notice area the panel doesn't have. I'll also rename `kind` to `tone` to match the panel's own parameter.

Behaviour should stay the same: same badge, same default of `Tone.Neutral`. Any caller that passes `kind:` by name will stop compiling, so I still need to search for those and for any other `ShowNotice` callers across the project. A test should check that `ShowStatus` sends its message and tone to the export badge, and that the tone defaults to neutral when none is given.